The NAME entry in the options screen does not keep what the player types. When a name is typed and the edit is ended with Return, nothing gets saved, so after the game restarts the field comes back without the name. Ending an edit in a text entry should run that entry's end-of-edit handling, so the name is stored and read back on the next start, just as the sound option is.

Right now the text-input row prefab is built with a bare AsPrefab(Add<FlexiComTextInput>("entry_text_input")). Nothing connects the row's input_field.onEndEdit to the component's on_end_edit, so pressing Return fires an event with no listener and the save never happens. The fix is to build the row unlike the other rows here: fill it through Blank, hook input_field.onEndEdit up to the row, and only then turn it into a prefab. onEndEdit passes a string and on_end_edit takes nothing, so I need a small adapter. I'll make it a static extension method, EndEdit, on FlexiComTextInput and add it as a listener bound to the instance. A lambda that captures text_input would be simpler, but every copy would then call the prefab's component. An instance-bound method is probably what lets a copy's field call its own row when the prefab is instantiated. I still need to confirm that listeners are carried over and retargeted like that.

The test should cover the full path. It activates the NAME field, types "Alice", steps a frame, and presses Return. Then it resets the host and restores the data root, and it asserts that the field reads "Alice" again. That checks the save and the read-back, not just that the event fires.